On a part's CoordinateSystem, AttributeSets comes back as a plain object. Callers have to use late binding or dynamic to read or write attributes on it. It should come back as the framework's attribute-sets type, so callers get typed, compile-checked access like other Solid Edge objects.

Right now CoordinateSystem.AttributeSets is declared as object at DispId 65529, and it is marshalled as IDispatch. Its doc comment even warns that callers must use late binding. The framework library probably already declares an AttributeSets interface. If I type the property as SolidEdgeFramework.AttributeSets, callers can reach its members directly. I keep the DispId and the IDispatch return marshalling as they are. The runtime then casts the returned dispatch pointer to the interface, so nothing changes on the wire. I also rewrite the comment so it no longer says the result is a bare IDispatch.

Other COM-visible objects, such as ActiveWindow and Sheet, stay as object. Those objects can be of several kinds, so an object return keeps late binding possible for them. AttributeSets, by contrast, always returns one kind of object, so giving it a type loses nothing.

Some things still need a check:
- whether SolidEdgeFramework.AttributeSets is declared in a form that can be assigned from an IDispatch return. If it is InterfaceIsIDispatch, the cast is a QueryInterface on its GUID.
- whether callers that stored the result as object or dynamic still compile. They probably do.

A test should read AttributeSets from a coordinate system and confirm that typed calls, such as Count, work without dynamic.